Some handlers in the MPages code keep local variables that are never used, or that only hold a value for a single step. Examples are an unread cast of the worker result and a temporary copy of an exception message. These add compiler warnings and noise. I want them tidied up with no change in behaviour.

In the completion handler the code casts e.Result to int and stores it in result, but result is never read afterwards. The handler only binds and refreshes twraiwayGroupStatrionListBox and calls Forward. The local only adds a warning. In the two catch blocks, ex.Message is copied into ss and then passed straight to MessageDialog.Show. Passing ex.Message directly reads more clearly and behaves the same. The same sort of cleanup is being done in a sibling page, so I keep the style consistent.

One edge case matters. Removing the cast also removes a possible InvalidCastException if Result ever held something other than an int. That throw would have happened before the list was bound. Since the value was never used, I accept the change, but the worker's result type still needs a look. No test is needed beyond checking that the dialog still shows the exception message.